Generating the technical-task document fails or misbehaves when the user has closed Word, or closed the result document, since the previous run. The cached Word reference is stale and never recreated. Separately, when the calculation section is on, a system that no enabled combo box names keeps its raw placeholder in braces instead of reading "Нет". Both should produce a clean document every time.

Right now the generation code keeps wordApp and wordTZ across calls and only creates a new Word Application when wordApp is null. If the user closes Word, or just the result document, between runs, those fields still hold references, so the null check passes and the next call to them probably throws a COM error. The existing comment says only the first call, or the first call after a failure, starts Word, and that is exactly the gap. Before the null check I will probe each reference cheaply: read wordApp.Visible, then wordTZ.FullName. If either throws, I clear that field. A dead application also invalidates the document, so that case clears both. This reuses the existing creation path and needs no separate tracking of Word events.

In CheckCalcTZ, only enabled combo boxes in panel16 can set "Да". Any system no box names leaves its placeholder with braces. After the loop in the branch for an enabled section, I will replace водопроводКальк, электроКальк and отоплениеКальк with "Нет". This probably relies on ReplaceWordStub leaving stubs that were already replaced untouched, which still needs a look. Tests should check regeneration after closing Word or only the document, and that unnamed systems read "Нет".